The ceiling turret's loading and bullet-collision code is full of casts that do nothing: integers read from the level stream cast back to int, tile lookups cast to the type they already return, delegate casts around method names, and int casts on values that are already whole numbers. The noise makes the collision logic, especially the height-map sampling, hard to read and review, and hides any cast that really matters. Please strip the redundant conversions so the code says only what it does. Turret loading, bullet movement, and when bullets explode against sloped tiles must behave exactly as they do now.

The turret loader reads its position, ToggleOffEveryXFrames and OffDelay with br.ReadInt32() and then wraps each result in an int cast. ReadInt32 already returns int, so those casts only add parentheses. The animation setup passes this.AnimationFinished and this.AnimationEvent with explicit OdinAnimationSet.AnimationFinishedCallBack and AnimationEventCallBack casts. The method-group conversion to the parameter's delegate type happens on its own, as long as the signatures match, which the current casts already require. So those casts can go too.

In the bullet collision loop, t1 gets the result of map.mapLayers[0].GetCellIndex(x, y) cast to Tile. That cast is only redundant if GetCellIndex really returns Tile, so I want to check its declared return type before dropping it. If it returns a base type, removing the cast would not compile, which at least fails loudly. BulletRect.X and Y, and both HeightIndex assignments, cast expressions built on bullet.Location.X and Location.Y. I believe Location is an integer point. If so, Math.Abs picks its int overload and the casts are identities. If Location were a float vector, dropping them would not compile. So the compiler confirms that assumption rather than it shifting behaviour quietly. The same goes for HeightVal, which reads HeightMap[t1.tile_id - 1, HeightIndex]. Removing the cast only compiles if the array's element type converts implicitly to int.

The one place that needs real care is correctness. Its value is assigned to a float, so dropping the int cast around (y * 32) + YPointVal would still compile even if YPointVal were a float. It would then change the result by keeping a fractional part that the cast currently truncates away. That would move the point where a bullet counts as more than 25 pixels off the surface line and explodes. I need to confirm YPointVal is an int before removing this cast. If it is a float, the cast stays, because it carries meaning.

I am deliberately not touching anything else. The 32-pixel tile size, the 10-pixel bullet box, the +10 and -5 sampling offsets, the clamp applied once HeightIndex reaches 32, the tile_id - 1 row offset, and the 25.0f threshold all stay as they are. I am also not reworking the loop or introducing named constants. That would mix a behavioural review into what should be a pure readability pass. Nothing outside this file should need to change, since the only types involved keep their signatures.

For verification, a build is the main check, because every removed cast that was not an identity shows up as a type error, except the float-context one above. For behaviour, a test should load a turret from a known byte stream and confirm the position and timing fields come back identical. It should also fire bullets at a sloped solid tile at a few horizontal offsets, including one where the computed index reaches 32 and gets clamped. The test should pin the frame on which each bullet dies, so any drift in the correctness comparison is caught.